The printed outputs for travel orders do not show when the order was entered, even though the uptime column in TravelsOrder records it. The text printout and the PDF bill should both show the entry time as HH:mm, so staff can tell when a booking was made.

The BForms tests already print an order to a text file and check it for the order number and the customer name "RAVI KUMAR". A second test extracts PDF text and checks the name and that "Total Amount" is followed by 2400. Neither test says anything about time, so the report code probably never reads uptime. The tests should take the expected value from the database with a query on TravelsOrder by OrderNo, formatted as HH:mm. Reading the stored value avoids hardcoding a clock that depends on the fixture.

The text printout is column-based. There I will assert the time together with its padding: five spaces before it and two after. That pins its position and keeps it from matching some other HH:mm value by accident. For the PDF, extracted text does not keep exact column spacing, so a plain contains check is enough there.

The same gap probably exists on the A and F forms, in the grid reports and the sales register. Those need the entry time too, with their own display formats. The report code itself still needs a look to see where uptime can be selected.